The occurrence designer classes, such as the cavity plug, refer to their type as `Common.OCC_TYPE`. That partial qualifier no longer resolves reliably to the shared enum, which threatens the build. The types should resolve cleanly, and every occurrence should still get the same type as before.

Both constructors of OccCavityPlugEC set `_type` to `Common.OCC_TYPE.wCAVITY_PLUG`. The parameterless one sets it directly. The organizer one sets it after the base constructor has run, so it overrides whatever the base chose. Inside the `QUADATO.Harness.ProjectCore.Occurrences.Designer` namespace, the leading `Common` is looked up outward through the enclosing namespaces. It probably now binds to some closer namespace named Common instead of `QUADATO.Harness.Common`. The same kind of clash seems to drive the switch to a fully qualified `QUADATO.Harness.Common.Utils.Enum` in the decorations code.

I'll drop the `Common.` prefix and write plain `OCC_TYPE` in this class and the sibling occurrence classes (assembly, device, cavity seal, wire terminal, multiple pin seal). I still need to check that each file imports `QUADATO.Harness.Common` through a using directive, so the bare name resolves to the right enum. Fully qualifying every use would also work, but it is noisier.

The values themselves stay as they are, so behaviour should not change. A test should check that both OccCavityPlugEC constructors leave the type at wCAVITY_PLUG, and that the project compiles.